Rule size matching still tests the old relative-operator enum, while rule conditions now use the shared TO/ONLY operators. A "from X to Y" rule should match every size in that range, and an ONLY rule only its one size.

Today this matcher takes the rule Size as the lower bound in decimal feet. It returns false when Condition is null, or when the operator is RelativeOperator.NO_CONDITION and Condition.Size is null. It uses Condition.Size as the upper bound only under NO_CONDITION. Every other operator collapses the range to the single start size. The Condition model now carries a ConditionOperators value where TO means a range up to Condition.Size and ONLY means the start size alone. So the range branch has to key on TO. Sibling code in the view model and in the MEP size check is moving to TO in the same way.

I am writing the full global::Rules.ConditionOperators name because a DirectShapeControl.Model.Rules namespace probably makes a bare Rules resolve to the wrong namespace. The view model already uses the global prefix for this.

The edge cases stay as they are: a null Condition, or TO with no end size, matches nothing. Tests should pin down four things. TO matches sizes inside the bounds and rejects sizes outside them. ONLY matches the start size within tolerance. TO with a null Condition.Size returns false. A null Condition returns false.